Rich highlights with many overlays fail. When there are many text and sticker filters, the ffmpeg filter graph becomes too long to pass on the command line, so the render breaks. Such highlights should render correctly, with the full expected duration, no matter how large the graph gets. A regression test should cover this case.

The only change in this file is a new test. Other files are unchanged, so the production behaviour it relies on either already exists or is being checked by this test. CreateRichHighlight_Async is expected to switch to ffmpeg's -filter_complex_script when the filter graph is large, instead of inlining it with -filter_complex, because long graphs can overrun the command-line length limit. The test builds 14 pairs of overlapping filters. Each pair is a text overlay with several extra options and a sticker at a shifting x position, which gives a graph that is probably long enough to cross the limit.

The test checks three things. AssertRendered confirms the render succeeds. The returned command must contain -filter_complex_script, which proves the script path was taken. A probe of the output duration must land between 3.9 and 4.1 seconds, the sum of the 3000 ms video clip and the 1000 ms image clip. The duration check matters because a script-file path could still produce output while silently dropping the concatenation.